The base Monster class has no server-side hooks for a chase. There is no way to tell a monster that it started or stopped chasing a player, and no way to ask whether a given player is a valid target. Behaviour that depends on this cannot reach the monster kind it belongs to. One example is the Antarctic monster, which sends chase start and end to clients. Monster should expose these three calls and route each one to the monster kind's own implementation, so a concrete monster's code runs when the base type is called.

Today Monster is a thin wrapper over the native class. It looks up its constructor and the `state` and `isInVisionRange` fields in the static constructor, and exposes the fields through pointer arithmetic on the field offsets. Nothing on it covers chases. Callers that hold a Monster cannot start or end a chase, and cannot check whether a player may be targeted. The Antarctic monster's tests expect that a chase started or ended on the server raises ChaseStarted / ChaseEnded on clients with the player. So the base type needs hooks that a behaviour task or server code can call without knowing the concrete kind.

The native class has methods named ServerOnChaseStarted, ServerOnChaseEnded and IsTargetValid, each taking a `DorteFen.Core.Players.Player`. I resolve them in the static constructor the same way the constructor pointer is resolved: `IL2CPP.GetIl2CppMethod` with the return type and the parameter type name. The parameter type name must match exactly, or the pointer comes back null. The pointer field names follow the existing naming pattern.

The key point is dispatch. If I invoked the base method pointer directly, a MonsterAntarctic would run Monster's body and never broadcast its chase. So every call goes through `il2cpp_object_get_virtual_method` on `this` first, and then `il2cpp_runtime_invoke`. That resolves the override from the object's actual class. The managed methods are also `virtual`, so a managed subclass can override them too. All three share one signature shape of a single Player argument, so a small private helper builds the one-element argument array on the stack, invokes, raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`, and returns the result pointer. The two void hooks ignore that result. IsTargetValid unboxes it to a bool.

For edge cases, the player argument goes through `Il2CppObjectBaseToPtr`, not the NotNull variant. A null player therefore passes as a null pointer and the native side decides what that means. `this` uses NotNull for the instance, since calling on a dead wrapper should fail loudly. IsTargetValid dereferences the unboxed pointer. If the native method threw, the exception is raised before that point, so a null result from a failed call is not dereferenced. A void method returns null, which the hooks never touch.

Other work goes with this. The native method bodies for MonsterAntarctic, including its chase RPC and stun handling, are set up elsewhere, and StunMonster needs its monster reference. The test helper `Serialize` probably has to walk base types, because fields like the stun config's backing field may sit on a base class. Whatever code starts or ends chases should call these hooks on the Monster reference. That still needs a look.

A test should spawn a MonsterAntarctic on a host, call ServerOnChaseStarted and then ServerOnChaseEnded with a named player through a Monster-typed reference, and assert that the client events fire in order with that player's name. That check proves the call reached the subclass and not the base body. IsTargetValid should return a real bool for a valid player. The same test can cover the stun path: stunned, collider radius grown, a second stun refused, and recovery after the config's duration.